In the flow calculator window, progress misbehaves after the first run. Each new calculation makes the step counter jump by more per step (two per step on the second run, three on the third, and so on). The Stop button also does nothing useful: the run keeps going until the calculator finishes by itself. Separately, opening the calculator for a preselected sensor does not select that sensor in the sensor combo. Progress should advance once per step on every run, Stop should actually end the calculation, and the preselected sensor should show up selected.

Today the worker's run method subscribes a lambda to calculator.Aggiorna at the start of every run and never unsubscribes it. After n runs each calculator step fires n handlers, and each one calls ReportProgress(step_count++), so step_count inflates n-fold. The lambda only checks _RAM_CALCOLO.continueRun. Nothing links the worker's CancelAsync to that flag, so cancelling never reaches the calculator. I'm moving the subscription to where `calculator = new PipeCalculator()` is created in the constructor, so it is registered exactly once. Inside the handler I set continueRun to false when m_oWorker.CancellationPending is true, and the calculator checks that flag. This seemed cleaner than unsubscribing at the end of each run, which would need a stored delegate and care on every exit path, including exceptions. Once the flag is cleared, ReportProgress is skipped, but the calculator still has to return before the worker finishes. Whether continueRun is put back to true for the next run needs a look in the completion path. A test should check it is true after a stopped run and that the status label reads "_Calcolo interrotto".

For the sensor combo, its values are text (RiempiComboSensor), so assigning the integer i_tree_id matches nothing. I'll assign i_tree_id.ToString(). cbCurve has the same bug with s_currentRPM, so that gets the same fix. Tests should assert that the Aggiorna invocation list has two entries after three runs (the calculator's own handler plus the form's), and that cancelling works.